In the menu script, two parameter names obscure their meaning. DinoSelection takes `countt`, which is the index of the dinosaur to keep active. TasksinLevel takes `ccl`, which is the 1-based level number. Readers have to trace the callers or the doc comments to work this out. The parameters should have names that say what they are, and the comments should match. Behaviour must not change: same dinosaur activation, same mission rows, same reward text.

DinoSelection stores its argument in DinoCount. It then loops i from 0 through 19 and keeps active only the Dinosaurs entry whose index equals DinoCount. TasksinLevel reads MissionsInLevel[ccl - 1] to fill four Missions_level texts and sets the reward text to ccl * 300 coins. Neither name, `countt` or `ccl`, explains this. The doc comment on TasksinLevel even has to spell out that ccl is 1-based.

I'll rename them to `count` and `level`, and update the inline comment and doc comment that refer to them. I considered `index` for DinoSelection, since the argument really is a selection index. I'm keeping `count` so it lines up with the DinoCount field it is copied into, which is the smaller change. `level` fits TasksinLevel directly. This is part of a wider naming cleanup in sibling scripts, where `val` becomes `slideDistance`, `Init_X` becomes `Last_Y`, and so on.

Renaming a C# parameter doesn't affect positional callers. It would only break callers that pass arguments by name. That is probably none, but I'll search for `countt:` and `ccl:` to be sure. Unity inspector wiring for a public method like DinoSelection binds by method name and argument value, not parameter name, so button hookups should survive. The arithmetic, the level - 1 offset, the 0–19 bound and the ×300 reward all stay the same. A quick check should confirm it: level 5 still shows 1500 coins, and selecting dinosaur 3 leaves only that one active.